The project emits compiler warnings from leftover code, including unused locals in the browser enable/disable paths of GameController. Also, restarting a level resets lives to a hard-coded 10, which can drift from the game's starting lives. We want a clean build and consistent lives on restart.

In GameController, both the branch that disables the ZF browser and the one that enables it declare a local `canvas` from `zfBrowser.transform.parent` and never use it. Each produces an unused-variable warning and suggests the parent matters when it does not. I'll delete both declarations. Nothing else in those branches reads `canvas`, so the RawImage and `webListener` toggling behaves as before. The same cleanup applies across the other scripts, where the `as Transform` and `as GameObject` casts after the generic `Instantiate` calls are redundant.

The restart path sets `gameState.lives = 10` directly. That literal duplicates whatever GameState uses at startup, and the two can quietly diverge. Rather than keep a second copy of the number here, I'll read a single static `GameState.initialLives`. GameState probably needs that constant added, and it should match the existing starting value. I still need to check that no other place hard-codes the lives count. A test should pin down that after a restart `lives` equals the value a fresh game starts with.